The order details page misbehaves in three ways. If someone opens a details link before choosing a system, the page still tries to load the order when it should simply show empty fields. When a sales document or partner number contains a character such as "&", the address-change request sent to the back end is malformed. And the SAP XI status returned to the user shows markup-escaped text (for example "&amp;") instead of what the back end actually said. The wanted outcome: empty details without a chosen system, and input that round-trips intact in both the request and the status message.

Right now Page_Load calls ShowOrderDetails whenever the request is not a postback and "ordid" is in the query string. It never checks whether Session["AppType"] holds a chosen system, even though loading details probably depends on it. A fresh browser hitting the page with an order id should just get empty boxes, so I'm adding the session check to the same condition. Since the existing guards are all in that one if, the simplest option is to extend it rather than add an early return or a check inside ShowOrderDetails.

The address-change request is built by concatenating the text of txtSalesDocumentNo, txtPurchaseNo, txtOldPartnerNo and txtNewPartnerNo straight into the XML string. So "SD9 & SD10" produces a bare ampersand and invalid XML. The rest of the request is built by string concatenation, so the smallest fix is to escape each value as it goes in. HttpUtility.HtmlEncode is already used in this file, and it escapes &, < and > the way XML needs. Switching to XmlWriter or XElement would be cleaner, but it would mean rewriting the whole builder for little gain here.

On the way back, the status node is read with InnerXml, which keeps entity escapes. That string is then passed through HtmlEncode for the label, so an ampersand is encoded twice. Reading InnerText gives the unescaped value, and the existing HtmlEncode then produces exactly one level of encoding for display. Tests should send "SD9 & SD10" through both the BizTalk and SAP XI paths and expect the label to read back that exact text. Another test should open the page with an order id but no system chosen and expect txtName to stay empty.